The resource-list parsing in the EnemyBehavior constructor uses opaque local names (str2, split2, str3). This makes a fragile parsing routine hard to follow and review. Rename these locals to describe what they hold. Parsing behavior must stay exactly the same.

The constructor reads sections from split, using i as a cursor. Properties is read only if split.Length > i. The next slot is then taken as the resource list, which is split on RESOURCELIST_DELIMITER. Each non-empty entry becomes an EnemyBehaviorResource. Empty entries are skipped; the comment says they come from the trailing '+' after each resource. The locals str2, split2 and str3 say nothing about their role. The surrounding comments have to do that work, which makes the slot-indexing logic harder to check. Renaming them to resourceList, resourceEntries and resourceEntry makes the intent readable at the point of use.

I am keeping this a pure rename. The unconditional split[i++] read of the resource slot and the empty-entry check stay as they are. Changing either would alter behavior, which is outside the scope of this change. The names are method locals, so nothing outside the method is affected. The existing parsing tests should pass unchanged. A useful test to pin down first feeds a resource list with a trailing delimiter and asserts that the empty entry is not added to Resources.